The test host's shop data has no gold offer, so the offer manager starts with an empty set of gold offers. The discounted gold pack cannot be exercised in the hosted menus. The host should supply one gold offer that the shop knows about. It should be listed under the offer tab, carry the store identifier the server uses, and be tied to the regular gold pack it discounts.

Right now the item list in this data class registers Premium, MonsterCoupon, Bronze, offer_gold_50_silver_500, SilverPack and GoldPack. Special offers come from `Offers(shop)`, which wraps offer_gold_50_silver_500 in a `SpecialOfferConfig`. Nothing builds gold offer configs, so the "goldOffers" field on `OfferManager` stays unset. I'll register a "GoldOffer" item in the "TabOffer" category next to the existing offer. Then I'll add a static `GoldOffers(ShopData)`, built the same way as `Offers`. It returns a single `GoldOfferConfig` whose offer item is the new entry and whose original item is GoldPack.

The config has to point at the very instances the shop holds. So I look both up through `shop.Item` rather than creating fresh assets. The offer item's `storeId` is set to "GoldOffer" there, since that is the name the server's current offer uses. The setup code also has to change: it has to assign the result to the `OfferManager`'s "goldOffers" field, just as it already does for the `SpecialOfferManager` configs. A test should check three things. The manager holds one gold offer. Its offer item has storeId "GoldOffer" and sits in TabOffer. Its original item is the GoldPack shop item.